The ISO timestamp in RespST012's dataEstrazione ends in "Z" but is read as local time. The result is a DateTime whose Kind is local with the clock value unchanged, so the UTC meaning is lost. The parsed date should be reported as UTC, with the same clock value.

parseISODate calls TryParseExact with the format yyyy-MM-dd\THH:mm:ss\Z, where \T and \Z are literal characters, and passes DateTimeStyles.AssumeLocal. So "2021-06-01T10:30:00Z" comes back as 10:30 marked local, and the doc comment and test both record that "without UTC conversion" behaviour. Because the Z is a literal, the parser never treats it as a zone, and the style alone decides Kind. AssumeUniversal by itself would mark the string as UTC but then convert it to local time, which shifts the hours. Adding AdjustToUniversal keeps 10:30 and sets Kind to Utc. I'm keeping the format string, so fractional seconds or an offset still fail and give DateTime.MinValue.

The doc comment needs rewording to say the time is read as UTC. The test should assert the clock value, assert DateTimeKind.Utc, and keep the MinValue case for fractional seconds. Callers of dataEstrazioneAsDate that expect local time still need a look.